When intersecting features and collecting their attributes, the attribute table can end up with more rows than there are collected polygons. Rows then no longer line up with polygon positions, so attributes get attached to the wrong shapes. Reading also fails on features that have no geometry, and on field lists where a field has no known type. I want every attribute row to match its polygon by index, and I want these features and fields handled without errors.

Right now, inside the feature loop, the polygon collection pg goes into intersectedPolys inside an inner block. The dtStructure row is built and added after that block closes, one level out. So any feature that passes the outer path but skips the inner block still gets an attribute row with no matching polygon. The comment already says empty collections are kept so list positions stay aligned with dtStructure rows. The row-building code breaks that promise. I'll move the whole dtStructure row creation into the same block, right before intersectedPolys.Add(pg), so the two are always added together. The other fix would be to add a placeholder polygon outside the block. That would add geometry the filter meant to skip, so I'm not doing it. Column matching by name and the -1 index passed to SwitchType for missing fields stay as they are.

Two smaller problems come up on the same data. When the field list is built, a field can have a null type, and DataTable.Columns.Add probably rejects a null type. I'll fall back to typeof(object). In the geometry builder, ft.GetGeometryRef() can return null for a feature with no geometry. BuildPolygonCollection and BuildPolygon would then get a null input. For both Polygon and PolygonCollection I'll return null early. Callers of the builder may not expect null, so I still need to check how they handle it.

Tests should pin down the following. After a run where some features are filtered out, dtStructure.Rows.Count equals intersectedPolys.Count, and each row's attributes belong to the polygon at the same index. A layer with a null-geometry feature loads without error. A field without a type becomes an object column.